When the page starts, the background strip's thumbnail slots stay empty. The thumbnail list is read from the web, but the images themselves are never fetched or shown, so the strip and its next/previous browsing have nothing to display. Each listed thumbnail should be downloaded, and then the first five should appear in the strip.

This handler already runs repeatedly and is driven by flags such as _bIsDownloadText and _bIsDownloadListThumbnail. Once Thumbnail.txt has been read, LoadThumbnailFormWebList holds the entries, but nothing walks that list to fetch the images. I'll follow the pattern the auto-download branch uses and fetch one image per pass rather than all at once. I advance _iDownloadIndex and call DownloadThumbnail, and I set _bIsDownloadThumbnailFormWeb to mark a fetch in progress. The completion callback probably has to clear that flag and add the image to LoadThumbnailBitmapImageFormWebList, which needs a check.

When the index reaches the count, I assign Thumbnail1 through Thumbnail5 from the first five bitmaps. Then I set _bIsUseThumbnail so the block stops running. That code assumes at least five entries exist, so I still need to check that against the list's contents. A test should confirm that after startup Thumbnail5 holds the downloaded image, checked through its pixel width.